A band set can hand out its bands for a trend mode, but nothing accounts for which bands are switched on for a given place, such as a publication or a view. Callers need the bands for a mode narrowed to those enabled where they are used, so that disabled bands are left out.

A band set's Entries can already be chosen by RequiredBandsMode, the way CreateBandsForTrend does it: Full takes everything, and otherwise the Expressions bit decides whether bands with ExpressionAssigned set or unset are kept. Each Band also carries an EnabledAttribute string. A ColumnEnabledState names places as bits, and I read bit N against character N of that string. I'm adding a single method to BandSet that applies the mode filter first and then the enabled check, returning a fresh list in Entries order. That keeps callers from each re-deriving the mode logic. It may be worth checking that this matches CreateBandsForTrend exactly.

The edge cases follow from keeping the band unless it is explicitly off. A null EnabledAttribute keeps the band, and so does a string shorter than the bit being checked. Only a '0' drops it, and when several bits are set, any '0' among them drops it. I stop at 32 bits. A test should cover Full versus Expressions filtering, a short or null attribute, a multi-bit State where one position is '0', and that the order of Entries is preserved.